When a derived form creates its graphics interface or window manager in its constructor, the base form's load step throws both away, so they never work. The window manager also ignores form resizes. Objects built early should survive loading, and the window manager should follow the client size.

Right now OnLoad sets gi and wm to null before calling base.OnLoad. Any derived form that builds its graphics interface or window manager in its constructor loses it the moment the form loads. I'll remove those two assignments and add a short comment saying an interface made in the derived constructor is kept. Whatever later code creates gi and wm probably has to check for an existing instance instead of assuming null. I still need to look at that.

The other half is sizing. OnResize and the second place that sets the canvas size (the spot before Opaque is set) both update only gi through SetCanvasSize. wm has to get the same client size through SetWindowManagerSize, and each object gets its own null check because either can exist without the other. I'll also update the OnResize summary. A test should build a form subclass that creates both objects in its constructor, show it, and confirm they survive load. It should then resize the form and check that both canvas and window manager sizes match ClientSize, including the case where only wm exists.